The WPF self-check tests for the main window's layout are hard to read because they cast objects to types they already are: the window to Window or ContentControl before FindName or Content, the grid to FrameworkElement before ActualWidth, the name column to DataGridColumn, and the text box to FrameworkElement before Name. The casts suggest a type mismatch that does not exist. I want them gone so the checks read plainly, while every check, its message text and its pass/fail result stay exactly as they are now.

The layout tests build a MainWindow, look up named parts, and measure them. They check that the grid fits at 960 and 1120 widths, that the file-name column keeps its 110 minimum (tested as ActualWidth ≥ 109.5), that the parameter "修改" button stays in view, and that the RangeBox and its watermark are still there. Along the way the code casts w to Window before FindName and to ContentControl before Content. It casts grid, already typed DataGrid from an as-cast, to FrameworkElement for ActualWidth. It casts w.ColName to DataGridColumn, and each TextBox from Cast<TextBox>() to FrameworkElement for Name. None of these changes the static type in a way the member access needs.

This is cleanup, not a fix. The casts add noise to already long lines that mix Chinese message text with formatting calls, and they make a reader wonder whether some hidden member is being avoided. In the same pass I am tidying sibling test files the same way: a double cast on sz.W and sz.H, a hard-coded 1260 that should be DesignW, an enum compared as (int)th == 0 instead of AppTheme.Light, and a negated !(ct.B < 250) that reads better as ct.B >= 250. Those follow the same aim.

The one real risk in dropping an upcast is member hiding. If MainWindow declared its own FindName or Content with the new modifier, the cast would be what picks the base member, and removing it would silently change which one binds. The same holds if DataGrid or TextBox hid Name or ActualWidth, which WPF does not do. I still need to check that MainWindow has no such members. I also need to confirm that in the first block, inside the theme loop, w is statically a MainWindow or at least a Window, and not object or some interface. It is passed to RelayoutWindowRoot and RenderWindow, so it probably is. If it were not, the compiler would reject the change rather than mis-bind, so that case is at least loud.

Null handling stays the same. grid comes from an as DataGrid and can be null; both grid.ActualWidth and the old cast form throw on null, so behaviour there does not change. The FirstOrDefault predicate on TextBox reads t.Name against "RangeBox" through Equals exactly as before. w.ColName is presumably the DataGridColumn generated from the XAML name, and ActualWidth lives on DataGridColumn, so the comparison against 109.5 reads the same property.

I considered going further, for example pulling the repeated Select(n => w.FindName(n) as FrameworkElement) into a helper. But that would add a new name and change more than readability needs, so I keep the lambdas and only strip the casts. Message strings, thresholds (109.5, 0.5, the 360 and 120 dpi arguments) and the order of UpdateLayoutForTest calls stay untouched. That includes the doubled UpdateLayoutForTest(1120, 660) call, which I am not changing here.

For verification, the existing checks are the test. After the edit the project must compile without new warnings. A run should produce the same report text and the same set of failures as before, including the lines for table width, column sums and ScrollableWidth. Any difference in those numbers would mean a member binding changed and the hiding assumption was wrong.